The resource window mishandles files and web links. Web links are lowercased before they are checked and stored, so a link to a page whose path is case-sensitive fails the check or is saved in a form that points elsewhere. After a few link checks in a row, later checks start failing even for good links. Files picked through the browse dialog are accepted or rejected by a loose, case-sensitive extension test: ".JPG" is refused while ".jpgx" passes. Bytes of a file browsed under one type can also stay attached when the resource is saved as a web link or a text box.

In the save path for the web browser type, the view model trims `ResourceWebBrowser` and lowercases it before `CheckUrlExists`, and `CheckUrlExists` lowercases its own copy too. Host names do not care about case, but paths often do. A link like a menu page under a mixed-case path is therefore checked, and stored, as a different address. I want to keep the text exactly as typed, apart from trimming. The only place where case should not matter is the test for an existing "http://" or "https://" prefix. So I lowercase just for that `Contains` test, both in the save path and inside `CheckUrlExists`. A link typed as "HTTP://..." is then recognised and does not get a second scheme prepended.

The second problem is in how the checks talk to the network. `CheckUrlExists` calls `GetResponse()` and reads `ResponseUri`, but never closes the response. The other helper, the one that compares the status to `HttpStatusCode.Found`, has the same gap. An open response probably keeps its connection busy. Since the per-host connection count is limited, later checks against the same host end up waiting until the 3000 ms timeout and then report a good link as missing. Wrapping each response in a `using` block releases it once the status or URI has been read. The return values stay as they are.

For the browse dialog, the image and video branches test `sExtension.Contains(s)` against `ImageFilter` and `VideoFilter`. That is case-sensitive and matches substrings, which is the opposite of what the check is for. I considered lowercasing the extension and keeping `Contains`. That would fix ".JPG" but still let ".jpgx" through. A whole-string `Equals` with `StringComparison.OrdinalIgnoreCase` gives the intended rule in one step. Because `Path.GetExtension` returns an empty string for a name without an extension, such a file matches nothing and is still rejected. I will update the comment in the image branch to describe the new rule.

When the web browser or text box type is saved, `ResourceModel.Resource1` is not touched. If the user first browsed a file under image or video and then switched type, those bytes go along with a web link. The existing comment says a null link leaves `Resource1` null so that the later null check warns the user, but that only holds if nothing was loaded earlier. Setting `Resource1` to null at the start of both branches makes that comment true and drops the stale bytes. In the text box branch the later code presumably fills it again from the XAML. That needs a quick look to confirm the order is right.

Other view models change along with this one: the duplicate-name checks move from `== 1` to `> 0`, the campaign date search lowercases, and a drop handler gets a membership guard. They are separate fixes and do not touch this file's logic.

The test should drive the real `Save` command against a small local listener that returns 200 only for one case-sensitive path and 404 otherwise. It saves the mixed-case link several times in a row. Each save should get past the link check and end in the saving error, because the database is absent, and never in the link error. Repeating the save catches responses that were left open. Separate cases should show that ".JPG" is accepted and ".jpgx" rejected by the extension rule, and that `Resource1` is null after saving under the web browser type.